The left chart title is drawn facing the same way as the right title, so it reads top-to-bottom instead of upward. Also, Near alignment should start the left title at the bottom of its band. A left axis title should read bottom-to-top, as it conventionally does.

Right now the switch on location gives TitleLocation.Left the same TextOrientation.VerticalRightFacing as TitleLocation.Right. The left title therefore reads downward, which is wrong for a left-side title. The fix is to use VerticalLeftFacing for Left. Once the text runs upward, the anchor point along Y also has to change. Today Far adds innerBounds.Height to p.Y and Near adds nothing, and that only fits text that reads downward. For the left title, Near has to begin at the bottom, so Near adds the height and Far leaves p.Y at the top. Center still adds half the height for both sides. I am keeping the right title's logic exactly as it is by checking location inside the Far and Near cases. I prefer that to flipping the alignment value in advance, because it keeps the change local.

A test should render the chart and check that exactly one Text in the scene graph carries VerticalLeftFacing. With HorizontalAlign set to Near, the ink in the left band should end close to the band's bottom. Afterwards the test sets the alignment back to Center so the later image comparisons keep their baseline.